The serialization helpers break the project's naming convention for variables, and that makes them misleading to read. A local StringWriter has the p_ prefix that we reserve for parameters. The parsed root element is named xDocument, although it is an XElement and not an XDocument. Anyone maintaining the code has to double-check where each value comes from. The wanted outcome is names that follow the prefix convention and describe what the value really is, with no change in behaviour.

In the serialize method, a StringWriter is created inside a using block and named p_writer. The object p_object is serialized into it, and its ToString result is returned. The p_ prefix is used for parameters elsewhere, including p_object and p_xml in this same file, so p_writer makes a local look like an argument. It should be l_writer, which matches the l_ locals used in the other classes that are being tidied alongside this one. The deserialize side parses p_xml with XElement.Parse and stores the result in xDocument. It then compares its Name against "EQuestion", "EAnswer", "EItem", "ESettings" and "ArrayOfEQuestion" to pick an XmlSerializer type. The name xDocument suggests a document wrapper, but the value is the root element itself, so rootElement fits better.

This is a pure rename, so I keep the logic exactly as it is. The parse still happens once, before any type is chosen. Matching stays case-sensitive on Name.ToString(), in the same order. The comments above the branches already describe this behaviour and need no edits. I could have turned the chain of comparisons into a lookup, but that would change the structure. It belongs in its own change, not mixed in with renames.

Both names are local to their methods, so nothing outside this file refers to them and no callers need to change. A test only needs to pin down that behaviour is unchanged. An EQuestion should round-trip through the serialize and deserialize methods and come back with the same field values. An ArrayOfEQuestion document should still give back an ObservableCollection of EQuestion.